When a user types a non-compliant start date/time, the fallback to "now" formats the current time in MM/dd/yyyy HH:mm:ss with the invariant culture but parses it back with the machine's culture. On day-first locales this can swap day and month or throw. The fallback should work the same on any system culture.

In the catch block that handles a bad date response, RequestedStartExecutionDateTime is set by formatting DateTime.Now as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture and then passing that string to DateTime.Parse without a culture. That parse uses the current culture. On a machine whose culture reads dates day-first, a string like 03/11 turns into the wrong month, and a day above 12 may throw inside the catch handler, where nothing catches it. The existing comment even points out the mismatch with how the user's input is parsed. The fix is to pass CultureInfo.InvariantCulture to Parse so formatting and parsing agree.

I considered assigning DateTime.Now directly, which would skip the round-trip. But the round-trip also drops sub-second precision, and I want to keep that behaviour. So the smallest change is to match the culture and update the comment. The log and console messages stay the same. A test should run the fallback under a day-first culture on a date with a day above 12. It should check that the value matches the current date and time to the second and that nothing throws.